The construction info panel's setup method in FENLAREXConstructionInfo is cluttered with single-use temporaries: a clan count, an alias of the cost array, one sprite variable per resource, the build-time bonus value, and two strings used only inside the "X of Y" label. They add nothing and make the method harder to read. I want these values used directly where they are needed, so the method is shorter and easier to follow. Behaviour must not change at all: the same buildable decision, the same resource rows and icons, the same bonus tint, and the same "have" text.

Right now the method fills the construction panel for a building. For "ClanBuilding" it stores the result of CityManager.Instance.GetCountBuildingInCity in clanCount and then tests it against 1. On the buildable path it copies resourceCollection into a local array just to loop over it. Each of the four resource branches (GOLD, IRON, STONE, WOOD) puts the icon sprite from GFFResourcesManager into its own variable and hands it to SetWithQuantityCheck. The build-time bonus goes into globalAccumulatedBonus and is compared with 0f. At the end, the count and the max are each turned into strings, text2 and text3, before they go into the interpolated label.

None of these locals is read more than once, so each one can be folded into the place it is used. The clan count check becomes a direct comparison, the loop runs over resourceCollection itself, the sprite lookups move into the call arguments, the bonus call moves into the if condition, and the interpolation takes the ints directly. Interpolating an int formats it the same way ToString does, so the label text is unchanged.

I am keeping countBuildingInCity and maxBuildings as named locals. The comment above maxBuildings explains that the cap uses the last HQ level index, and having a name attached to that value makes the comment easier to read. Inlining the long GetMaxBuildings expression into the string would make the label line harder to read. I also thought about merging the four near-identical resource branches into a lookup by resource type. That would be a real restructuring rather than a tidy-up, so I am leaving the branch shape as it is.

Evaluation order is the one thing worth checking. The order of side effects stays the same: gameObject.SetActive still runs before the icon lookup in each branch, because the lookup now happens inside the next statement. The bonus query is still made after the click handler is subscribed and only on the buildable path. The clan count is still queried once, at the same point.

Each inlined expression sits exactly where its local was read, so none of them runs more or fewer times than before. Looping over the field instead of an alias of it is the same, because the reference is not reassigned inside the loop. Null or empty cost arrays behave exactly as before.

Nothing outside this method needs to change. If there are tests, or a manual check, they should confirm four things. A city with one ClanBuilding still counts as buildable. Each resource with a positive quantity still shows its own icon. A non-zero BUILD_TIME bonus still tints infoTime and clock. The have label still reads "count of max", with the localized "of" word between the two numbers.